The item-generation form refers to the naming-style and balloon-type enumerations under a scattered mix of member names. One shape or style is spelled several ways across the code: Circle, CirclarBalloon and Cycle for the circle, Sequence, General and ModelSeparatedBySequence for sequential naming, Serial and ISO for the ISO style. These names no longer match the enumeration members, so the form cannot be built. Every reference should use the enumeration's actual member names, and item numbering, suffix formatting and balloon-shape selection must behave exactly as before.

The form's numbering loop decides which naming style is active. For sequential naming it advances an alphanumeric start ID through CUtility.GetNewItemID when ItemIdStartAt is not empty, and otherwise fills NumberIDArray and SuffixArray. For the ISO style it increments NumberStartAt. The compare-ID step then builds IDs in one of two ways. For the ISO style it joins the installation number, medium code, circuit number and the number. For the other styles it adds a suffix: an alphabetic character, a dot, a hyphen, or no suffix. The load code sets each of the three balloon controls (component, subsystem, accessory) from the stored BalloonType, SubSystemBalloonType and AccessoryBalloonType. It uses a Select Case whose Case Else falls back to the circle.

The trouble is naming, not logic. The same enumeration member goes by a different alias in each place. This file uses Sequence and Serial. The submit handler uses ISO and General, and a sibling file uses ModelSeparatedBySequence. Balloon types show up as Circle here, CirclarBalloon in the submit handler, and Cycle or Ellipse in UpdateBalloon. The enumerations probably expose one k-prefixed set of members now, so these older names don't resolve, and a reader can't tell which aliases mean the same value.

I want one canonical name per member, used everywhere. That means kOptionSequential, kISOStyle, kOption0 through kOption3, and kCircle, kOval, kRectangle, kRoundedRectangle, kHexagon and kNone. I could add alias members to the enumerations so the old spellings still compile. That would keep the confusion going, and it would make Select Case blocks look as if they handle different values. Renaming the references is mechanical and keeps every branch where it is.

The mapping needs care because it is many-to-one. Sequence, General and ModelSeparatedBySequence all mean sequential naming. Serial and ISO both mean the ISO style. The comment on the suffix branches is my guide for the numeric styles: NumericWithAlpha becomes kOption1, NumericWithDot becomes kOption2, NumericWithHyphen becomes kOption3, and NumericWithOutAlphabet becomes kOption0. In the numbering loop the sequential branch comes first and the ISO branch is the ElseIf, and that order stays. In the balloon Select Case blocks each new name takes the place of its old one, so no two Case labels share a value, and the Case Else default to the circle still catches stored values outside the list. One thing needs a look: if stored settings hold integers, the renamed members must keep the same underlying values, or older saved balloon types will land in Case Else.

Other files have to follow, because FGenerateItem is partial and its pieces must agree. The balloon-type-to-string helper, the accessory prefix code that checks for sequential naming, the OK handler that turns radio buttons into BalloonStyle and SubsystemBalloonStyle, and UpdateBalloon all need the same renames. UpdateBalloon's comment names the circle mapping explicitly, so that comment should change too. I'll search the whole solution for each old spelling so that none are left.

Tests should pin down behaviour, not spelling. For each naming style, generate IDs for a group with repeated model codes. ISO should give installation-medium circuit.number. The alphabetic style should give a number with a letter suffix, the dot and hyphen styles their separators, and the plain numeric style the same number for every group member. For balloons, each stored type should check the matching radio button on all three controls, and an out-of-range value should check the circle. Choosing each button and saving should round-trip to the same stored type.